The start tests never open the My Rank pop-up from the ranking screen or press its season reward button. A regression there, such as the pop-up crashing or closing when the season rewards are shown, would go unnoticed. The tests should cover this path.

Today the sequence in StartTests checks the fashionista ranker and then returns to the lobby with BackToLobby. After that it moves on to the lucky box draw. Nothing reaches PopMyRank. Getting there means tapping the lobby's RB/btnRank, then MainUIIdolStar/btn0, then MainUIRanking/btnMyRank. I gate the btnMyRank tap on UISceneController.Instance.IsChanging being false, because a tap made while the scene is still changing would probably be lost. The pop-up's season button hides the reward-list view, which is probably why the blank registration for PopMyRank now has to build its grid under "view". Without that grid, the season handler would probably have nothing to hide.

The test should show that tapping btnSeason leaves the pop-up open. To pin that down, I assert that PopupManager/PopMyRank/btnClose is still active right after the season tap. Then I tap close and return to the lobby, so the steps that follow start from the same state as before. I use TapWhen on btnSeason's visibility rather than tapping it blindly, because the pop-up may still be opening when the test gets there.